Adding an area or length column to a layer behaves badly when something fails. If inserting the column or filling it from the formula throws, the transaction is rolled back and then committed anyway, and the error is silently swallowed. The user gets no message and may end up with a half-filled column. A failure should leave the layer unchanged, and the error should reach the caller so it can be reported.

In both the area and length handlers, the try block starts a layer transaction, inserts the column and fills it via FillFromFormula with the converted unit factor times GeoArea() or GeoLength(). The catch calls layer.RollbackTransaction() and swallows the exception. The finally always calls layer.CommitTransaction(), so a failed fill gets a rollback followed by a commit, and the success path relies on that finally to commit. That ordering is wrong: the commit should only happen when the work actually succeeded.

I'll move CommitTransaction to the end of the try, after the fill, and rethrow from the catch with a bare throw so the stack trace survives. I'm not adding a message box here because the caller can decide how to report the error. EndChangeLayer and restoring the default cursor stay in finally, so they still run on both paths. Callers of these handlers probably need a look, since exceptions that were silent before now propagate to them. A test should force FillFromFormula to throw and check three things: rollback happens without a commit, the exception reaches the caller, and EndChangeLayer still runs. A second test should check that the success path commits exactly once.